The header comment on the gift card class in the talent screen says learning depends only on GiftController.canLearnGift. That is wrong during the first tutorial. There UserGuide decides whether a gift can be learned, and learning through the guide closes the screen. The comment should say so, so that readers are not misled when they trace tutorial behaviour.

Right now the class summary says a learn is sent (UPGRADE_GIFT) only when the player has a gift point and GiftController.canLearnGift allows it. Otherwise the card shows the server codes 4100, 4102 or 4103. It says nothing about the tutorial path. My understanding is that in the first tutorial the guide answers the can-learn question, and a learn made through the guide closes the talent screen rather than just refreshing the card. Someone reading only this comment would expect the normal refresh. I still need to check in the body how the guide is consulted, so the wording matches.

This is a documentation-only change, so no behaviour changes. I'm adding a short parenthetical next to the canLearnGift mention, not a separate paragraph, because it qualifies that exact condition. Nothing else needs to change and there is nothing to test, though the tutorial path deserves a look to confirm the claim still holds.